The browser's navigation buttons (Los, Zurück, Vorwärts, Startseite, Minetor, Stop, and the favourite launcher) have no tests at all. Only the text and clipboard buttons are checked. Tests are wanted that show each navigation button loads the right page, so regressions in browsing get caught.

The existing tests in this file open a form with Ui.Open, press a button through Ui.Get<Button>(...).PerformClick() and check the RichTextBox or the clipboard. Nothing waits for the WebBrowser to load. So Open only shows the window, and a navigation test could not know when a page has arrived. I am giving the Ui helper a way to run an action and pump messages until DocumentCompleted fires or a timeout passes. Open will now wait for the start page through that. A separate Create is for the test that checks the start page itself.

Clicking a button by name will happen everywhere in the navigation tests. So I am adding a short Ui.Click and using it in these two existing tests and in the helper's own button call. That keeps one way of clicking. The behaviour stays the same, because Click still calls PerformClick on the named Button.

The new tests should pin down several things. The start address must load. Back and forward must move through history, and going back at the very start must load nothing. Stop, pressed right after Los, must keep the old page. These tests use temporary local pages, and their web requests go to a closed loopback port.